Several UI scripts give their local variables names that mislead the reader. In the goods confirmation popup, the consumable definition fetched from the system lookup is called `concrete`. Elsewhere there are `temp`, `_temp`, `ctor` and `opportunityClubId`, the last of which actually holds the opponent's club ID. These names make the code harder to follow and review. The wanted outcome is a tidy-up that gives each local a name saying what it holds, with no change to behaviour.

In the goods popup, the display path and the confirm path both call `SystemConsumable.GetInstance().getConsumableById(...)` and store the result in a local named `concrete`. It is a `BaseSystemConsumable`, the system-side definition with `category` and the `effect` dictionary. It is not a concrete subtype of anything, so the name suggests the wrong idea. I'll rename it `sysConsumable` in both places. That covers the `recover` category check, the `recover_value`/`recover_type` lookups, the loop over `effect` that fills `currencyList`, and the `showResult` call after a `#0` result. The name then matches the type and sets it apart from `consumable`/`mConsumable`, which carry only the `itemID`.

Renaming is the whole fix. I'm not touching the logic around it. The comments already note two fragile points: the lookup throws if a recover item lacks either effect key, and `currencyList` has to be as long as the effect count. Those behaviours stay exactly as they are. Restructuring them would be a separate change and would muddy a pure rename.

The same convention goes into the other scripts. In the lottery result popup, `temp` becomes `sysEquip` and `_temp` becomes `sysConsumable`. In the home competition item, `ctor` becomes `compGetter` and `dayEnd` becomes `seasonEnd`. In the challenge menu, `opportunityClubId` becomes `opponentClubId`. Other files probably need the same sweep, so I'll check them. Every local is method-scoped, so the only risk is a missed use, which the compiler would flag. No new test is needed. The popups should render and confirm exactly as before, and that is what an existing or manual check should confirm.